Module settings are never saved: when a module calls WriteConfig through its helper, nothing reaches disk, so changes made in-game vanish on restart. Saves should land where the module's config is read from. Settings from a module's earlier standalone release should also carry over rather than reset to defaults.

ModuleHelperProxy intercepts IModHelper calls for each module. Its ReadConfig reads "modules/<Key>/config.json" relative to the parent mod's folder. WriteConfig, though, just returns null, so every save is silently dropped. I can't forward the call to Inner.WriteConfig, because that writes the parent's own config.json and would overwrite it. Instead I'll write through Inner.Data.WriteJsonFile to the same path ReadConfig uses. The intercepted method is generic and the value arrives as an object, so I have to close WriteJsonFile over method.GetGenericArguments()[0] with reflection and invoke it. Otherwise the serializer would see object, not the module's config type.

Create is also the right place to bring over any config left behind under the module's legacyId. It runs before the proxy exists, so the migration happens before any ReadConfig. That step probably needs to do nothing when there is no old file, and leave an already-migrated file alone. A test should pin down that a written config reads back from the module path and that the parent's config.json is unchanged.